The comments around the account refresh logic no longer match what the code does. The note in OnConnected mentions only the isolated account refresh, not the margin account refresh. The exception note talks about a base repeater step in a finally block. They should describe current behavior accurately so maintainers aren't misled.

OnConnected starts three repeaters: Repeater_LoadIsolatedAccountInformation_Callback and Repeater_LoadAccountInformation_Callback every 10 seconds, and Repeater_LoadListenTokens_Callback every 23 hours. The comment above them covers only the isolated figures and the listen tokens, so a reader would not know the margin account also reloads every 10 seconds. I am extending that sentence to name the margin account refresh without changing any intervals.

Inside the account load callback, the comment says exceptions are swallowed so a base repeater step in a finally always runs. Before rewording it, I still need to check whether any finally block around task.Sync actually calls into a base repeater. The stated purpose should be the one that holds either way: swallowing the error keeps the repeater alive. I am keeping the note that a null accountInfo leaves the previous account info in place. These are comment-only edits, so no test changes follow from them.